The SLHS silencer model prices and weighs units wrongly in a few places. The casing surface counts only half the area of the two quarter-ring end walls, so casing cost and mass come out low. The lookup of B for a given A, C and N takes whichever row the database returns first, not the smallest, so results can vary with row order. When no row matches during the height clamping, the lookup can fail instead of moving on. I want correct, repeatable SLHS casing area, B and height handling.

In the SLHS model, silencerCasingSurface adds the end walls and the curved walls. For the end walls it uses π(B² + 2·R·B)·0.25. Each end wall is a quarter ring with inner radius R and outer radius R+B, so one wall is π/4·(B² + 2RB), and two walls make π/2·(B² + 2RB). The factor should therefore be 0.5, not 0.25. The same slip appears in the sibling SLVS model, so I am fixing both together. Casing cost and mass read this surface, so both will rise. A test should pin the surface for one known R, B and Height.

The B lookup runs "SELECT b FROM slhskainos WHERE a = @a AND c = @c AND n = @n". Several h rows can share the same a, c and n, and SQLite does not promise which row comes first. The code wants the minimum B, so I will ask for it with MIN(b). Ordering and limiting the rows would also work, but MIN matches what the code means. An aggregate always returns one row, so I need to check whether the existing parsing copes with a NULL result when nothing matches.

The height-clamping reader probably returns MIN and MAX of h. Such a query yields one row of NULLs when no row matches, so dr.Read() is true and the conversions then throw. Guarding with !dr.IsDBNull(0) skips the clamp in that case.

I am also giving the instance a ParametersSLHS property that the selector sets before Calculate, so each silencer keeps its own options. Tests should cover a combination of a, c and n with no data, and check that the smallest B is chosen when several rows exist.